In the chart wizard's title page, the text-format buttons for the chart, bottom and left titles have two problems. If the bottom or left title does not exist yet, clicking its button fails instead of doing nothing. When the dialog does edit a title's format, the inline text-format editor beside it keeps showing the old values. Leaving that editor can then write those stale values back over the edit. Clicking with no title should quietly do nothing, and the editor should always show the format as it currently stands.

Each of the three handlers builds a TextFormatDlg around the live TextFormat of its title, shows it, then calls RecalcLayout and SetIsDirty(true). The doc comments already say the edit goes straight onto the chart whatever the dialog returns. The left and bottom handlers reach the format through GetGridLeftTitle() and GetGridBottomTitle(). Those can return null before the user has added such a title, so dereferencing TextFormat throws. The fix is an early return when the getter yields null, and the comments should say so. I could create the title on demand, but the button only edits an existing format, so doing nothing fits better.

The stale editor is the subtler bug. textFormatStyleChartTitle, textFormatStyleBottomTitle and textFormatStyleLeftTitle hold copies of the format values in their own controls, such as txtTransparency. Nothing refreshes them after the dialog changes the format. When the user later leaves one of those boxes, the editor probably pushes its old text back into the format and undoes the dialog's change. After the dialog closes I will call SetControlProperties with the matching key ("ChartTitle", "BottomTitle", "LeftTitle") and the chart, the same way the editor is presumably filled elsewhere. Then RecalcLayout and SetIsDirty run as before. The refresh runs after a cancel too, because the dialog has already written into the live object.

The test should click the bottom and left buttons with no such titles and check that nothing throws and the bottom title is still null. It should then use the chart-title dialog and cancel, expecting TextTransparency to stay at the entered value. It should check that the editor's txtTransparency now shows that value, and that firing its Leave event leaves the format unchanged.